A zeppelin that spawns below the House's height is meant to rise first and then follow its path toward the House. Right now the rise and the path move run at once, so it does not reliably end up two above the House before heading in. The rise should finish first, and a test should cover this.

Right now ZeppelinMovement's OnEnable calls FirstShow, then Calculation and MovingNext straight away. When the zeppelin is lower than House height plus _height, FirstShow starts a LeanTween.moveY up to House y + 2. Because the path tween is started on the same frame, the two tweens compete. The waypoints are also worked out from the spawn height, not the height after the rise. MovingNext chooses its leg by comparing the current y with _pointone, so starting from the low spawn point gives the wrong legs. I will chain the work instead: the rise's onComplete runs Calculation and then MovingNext, and OnEnable returns early when LeanTween.isTweening reports a tween on the object. I prefer that guard to a separate flag because the tween state already says whether a rise is under way. Zeppelins that spawn high enough behave as before.

In CombatTests I will spawn a "Zeppelin" at y = -5 and run 2 seconds, which is longer than the 1.5 s rise. Then I assert its y lies between House y + 1.9 and + 2.01. The lower bound leaves room for the small drop toward the first waypoint, which sits 0.01 below the starting height.